A model that derives from a one-way creator such as ThingCreator<Vehicle> currently cannot be converted with ToThing. Registering it fails before any conversion happens. Such models should convert to their thing. Asking for the reverse direction should fail with an ordinary ArgumentException. Separately, the out-of-range bearing error should report "bearing" as its parameter name.

When the converter inspects a model type, DetermineThingModelInterface reports both a to-thing and a from-thing interface method. It then adds a ConversionMap for each, reading DeclaringType from both. A one-way creator probably implements only the to-thing side, so fromThingModelInterfaceMethod comes back null. Dereferencing it throws a NullReferenceException, which breaks even the valid ToThing call. My fix is to keep the to-thing map and add the from-thing map only when that method is non-null. I am not making the whole branch stricter, because the to-thing direction is legitimate. With no from-thing map, a ToThingModel request probably falls through to the existing "no conversion" path; I need to confirm that path raises ArgumentException.

In the tests, I'll add a small derived creator that produces a Vehicle tagged "raw". I'll assert that ToThing<Vehicle> yields that tag and that ToThingModel<Vehicle, RawVehicleCreator> throws ArgumentException. While here, BearingDegreesToName passes the message and parameter name to ArgumentException in swapped order. I'll swap them and have the bearing test assert that ParamName is "bearing".